When a user types something that isn't a number into the weight or height field of the player profile screen, validation throws an exception instead of rejecting the entry. Non-numeric input should get the same "out of range" alert as an out-of-bounds value, so the screen doesn't break.

Right now the validation in PlayerProfileHUD passes tfWeight.text and tfHeight.text straight to Convert.ToSingle and then checks the result with Compare.InBetween. Weight must fall in 5.0 to 200 and height in 10 to 250. The existing comment already admits the problem: Convert.ToSingle throws FormatException on non-numeric text. That exception escapes before the kConfirm alert can be built, so the user never sees a message. Wrapping the call in try/catch would work, but it is clumsy. float.TryParse says the same thing directly: a failed parse or an out-of-range value leads to the same alert and a return of false.

TryParse also uses the current culture, so comma-decimal locales behave as they did before. Empty text and whitespace now fall into the failure branch. A test should cover garbage text, an empty string, boundary values such as 5.0 and 200, and a valid number, each for both fields.